Many of the TDR-based record classes in our C# protocol code declare a local `iRet` only to return it on the next line. This happens in `construct()`, which just hands back `TDR_NO_ERROR`, and in the buffer-taking `getSizeInfo` overload, which forwards the result of the `TdrReadBuf` overload. The throwaway variable adds noise, draws analyzer warnings about unnecessary locals, and makes these classes harder to scan. I'd like these methods to return their values directly across all affected record classes. Behaviour and return values must not change.

In this file, each record class's `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `iRet` and returns it. The `getSizeInfo` overload that takes a byte buffer and size first checks that the buffer length is non-zero and that `size` does not exceed it, returning `TDR_ERR_INVALID_BUFFER_PARAMETER` otherwise. It then wraps the buffer in a `TdrReadBuf`, stores the result of the `TdrReadBuf` overload in `iRet`, and returns it. Nothing else happens between the assignment and the return, so the local does no work. The same shape shows up three times here, in classes with `CURRVERSION` 53 and 50, and in many sibling files.

The fix is to return the expression directly. I could instead remove `construct()` entirely or turn it into an expression-bodied member. But other code probably calls `construct()` as part of the record contract, and expression bodies would change the style in these classes, and possibly the language-version requirements, for little benefit. A straight `return` keeps the signature, the visibility and the surrounding guard clauses untouched. In sibling files where the call uses `this.getSizeInfo`, I'll keep the `this.` qualifier so each edit stays minimal.

There is no real edge case. Both rewritten returns evaluate the same expression once, in the same order. The `TdrReadBuf` is still built before `getSizeInfo` runs, and the early buffer-validation return stays ahead of both. One thing to check is that no code generator regenerates these classes with the old pattern. If one does, its template needs the same edit, or this cleanup will be overwritten. Still to confirm: whether such templates exist.

For testing, existing round-trip and size-info tests should pass unchanged. A focused test should check three things: `construct()` returns `TDR_NO_ERROR`; the buffer overload of `getSizeInfo` still returns `TDR_ERR_INVALID_BUFFER_PARAMETER` for an empty buffer or an oversized `size`; and for a valid packed buffer it yields the same error code and `sizeInfo` as calling the `TdrReadBuf` overload directly.